The code that builds the update field list for wage factors still uses the old category names (Combined, Addition, InsurTempFactors, Deduction). The wage factor categories are now Status, Performance, Computational and Ruling. This query builder needs to use the current categories so that each wage factor type updates exactly the columns it owns, and so the code stays in line with the rest of the project.

Right now the method adds "CodeMoain = @SubsidiaryAccountCode" for every type except Combined, and for Addition only when isAmount is true. The switch then adds per-type columns. InsurTempFactors gets HasInsur, HasTax, IsContinuous and IsNoEffectInsuranceDailyAmount. Deduction gets HasExtWork, HasImpactOfDays, HasMonthRate through IsActive. Addition gets HasInsur and the related columns only when isAmount is true. The categories have been renamed to Status, Performance, Computational and Ruling, so this file is probably either failing to build or branching on names that no longer mean the same thing. The mapping is one to one: Combined becomes Status, Addition becomes Performance, InsurTempFactors becomes Computational, and Deduction becomes Ruling.

I could add old-name aliases to the enum instead, but that keeps two vocabularies alive for the same values. Swapping the references here is the cleaner fix. The column lists and the isAmount logic stay exactly as they are. I still need to check any earlier branch in this method, and other uses of WageFactorType across the project, for leftover old names.

A test should build the field list for each type. Status must leave out CodeMoain. Performance without isAmount must leave it out too, while Performance with isAmount must include both CodeMoain and HasInsur. Computational and Ruling must each produce their own column sets.